The client-management test assumes that refreshing clients before choosing an integration is always refused. Tenants now have a Pax8 integration available, so that assumption no longer holds. The test should confirm the refusal, and that an unassigned row has nothing to delete, when no Pax8 integration exists.

Today the test opens a tenant's client page, clicks Refresh Clients straight away and expects an "Integration not found" alert. Tenants now probably come with a Pax8 integration, and an unchosen integration probably resolves to it. If so, the refusal only happens when no Pax8 integration exists. The product-management import test has the same assumption and needs the same treatment.

I plan to narrow the test rather than drop it. First I wait until the integration select shows two non-empty options, which means the page has loaded its list. Then, under Server.Store.Lock, I remove every integration whose CodeIntegration is "pax8" from the store before clicking. Waiting first keeps the page's load from racing the store change. The test name should state the "without Pax8" condition so its scope is clear. The assertions stay as they are: the "Integration not found" alert, and the unassigned-row delete check.